Changing the landing-ring or damage-ring look settings while the game is running has no visible effect. The segment count, thickness, height offset and colours stay as they were until a restart. Edits to these settings should show on the rings at once, so players can tune the look live.

The rings read their look only when they are built. Whatever CfgRingSegments, CfgRingThickness, CfgInnerThickness, CfgHeightOffset, CfgRingColor, CfgDamageSegments, CfgDamageThickness and CfgDamageRingColor hold at that moment is what stays. A later value change on the ConfigEntry just sits unused. I could make the indicator check these values every frame, but that adds a comparison per frame for something that rarely changes. The setting entries already raise SettingChanged, so I hook each look setting right after creating Indicator in the load method and have one shared handler call Indicator.Rebuild(). Rebuild is a method on AimIndicator that I still need to check or write. It has to tear the ring meshes down and recreate them without leaking objects, and it must cope with being called before the first build.

Settings that the indicator already reads each frame, such as the radius overrides and whether a ring is shown, need no hook. A test should change each look setting and check the rebuilt ring. For example, setting CfgRingSegments should change the landing ring's vertex count, and setting CfgHeightOffset should change the vertex heights. The test setup's Reset writes these values back, which now fires the handler too, so that path has to stay harmless.